The generated view classes, VdcStorageProfileParams among them, are cluttered with redundant upcasts. The constructors cast the schema object to its base type before handing it to the base constructor. GetSchemaObject casts to VCloudExtensibleType or ResourceType before every inherited member it sets. This makes the code noisy and harder to read and review. We want the same behaviour with plain, direct member access.

In VdcStorageProfileParams, the constructor takes a VdcStorageProfileParamsType and passes it to base as (VCloudExtensibleType) schemaObject. GetSchemaObject does the same for AnyAttr and for each VCloudExtension assignment, writing ((VCloudExtensibleType) schemaObject). These casts are always upcasts. The schema type already derives from VCloudExtensibleType, so it inherits those members and converts to the base parameter type implicitly. The casts change nothing at runtime. They are pure noise. The one real risk is that a derived schema type hides a member with `new`, so that the cast picks a different member than the unqualified access would. That seems unlikely for these generated XML types, but I should check the schema classes before trusting it. The same goes for overload resolution on the base constructor, though there is probably only one matching overload.

The same pattern runs through the sibling views: Vdcs, VdcReferences, VdcComputePolicyReferences, and BlockingTaskUpdateProgressParams with its fully qualified ResourceType and VCloudExtensibleType casts. I will strip them the same way everywhere rather than leave the files inconsistent. The casts on the values being assigned stay: (XmlAttribute[]) AnyAttr and (VCloudExtensionType) …GetSchemaObject(). Those are real downcasts from object. Because nothing changes at runtime, the useful test is a round trip. Build a view from a schema object, call GetSchemaObject, and confirm AnyAttr, VCloudExtension, and where relevant href, type and Link come back intact.